The anchor calculate-all view models decide which anchors are cast-in bolts by comparing AnchorFamilyId against the bare numbers 20, 36, 37 and 38. The same comparison is copied into many files. Nobody can tell from the code which families these are, and a catalogue change would mean hunting down every copy. I want these checks to name the families they mean: headed, threaded, deformed and undeformed. Each check should draw its meaning from one shared definition, and the branches each anchor takes must not change.

Right now this view model picks a size and an adhesive system for the selected anchor. The outer check passes for family ids 20, 36, 37 or 38, for AnchorGroupId 2, or for ConnectionStyleId 2. A later else-if tests the same four family ids again. The sibling view models do the same four-way test, and some use the negated form with != and &&. They use it to choose between CastInPlaceBoltAdditionalProperties and CIPAdditionalProperties, or to decide whether CalculateCIPBoltsData or CalculateCIPData runs. The real problem is that the meaning of these numbers lives only in comments, such as "Families 20, 36, 37 and 38 are excluded". The code itself never says what they are.

I'll define the four ids once, as members of an ACIFamilyID enum under BusinessLogic.CatalogueIds: Headed, Threaded, Deformed and Undeformed. At each site I'll cast the member to int, because AnchorFamilyId is compared as a number. Going by the order of each comparison, 20 is probably Headed, 36 Threaded, 37 Deformed and 38 Undeformed. The enum values must equal those numbers exactly, or anchors will quietly switch branches.

The repeated four-way test suggests a helper such as IsCastInBoltFamily. I'm leaving that for later and keeping each condition's shape as it is. The positive and negated forms, and the ones combined with AnchorGroupId 3, then stay easy to check one line at a time. AnchorGroupId 2 and ConnectionStyleId 2 keep their literals for now. Comments that still list the raw numbers could be updated, and the files not yet touched still need a search for leftover 20/36/37/38 comparisons. A test should check that each enum member has its expected value. It should also check that anchors with family ids 20, 36, 37 and 38, and one id outside that set, still take the same size, adhesive-system and cast-in-bolt branches as before.